The bug's state machine still checks neighbouring tiles against the old dig-state enum and its "Normal" value. The zone grid now records each tile's state with the new dig-state type, where Blank means solid earth and Rough means dug out. Bug movement should use that type, so bugs still pick undug, bug-free neighbouring tiles, and still keep out of the lowest rows. The state machine has to compile and behave against the current grid model, or bugs stop working.

The FSMBug neighbour search reads four tiles around the bug: left, right, up and down, each one unit away. It keeps a tile as a candidate only when the tile exists, its digState equals ZoneTileDigState.Normal, and its bugCount is zero. The downward tile has one more rule: its position.y must be less than gridSizeY minus 4. ZoneGridElement.digState is now typed as DigStateEnum, so comparing it to ZoneTileDigState no longer type-checks against the new model.

The old "Normal" state meant undug earth. In DigStateEnum that is Blank, which is also the default on a new ZoneGridElement and is documented as solid earth. So the fix is to compare each of the four candidates against DigStateEnum.Blank. Comparing against Rough would be wrong: it would flip the behaviour and send bugs into the tunnels. I keep everything else in each condition the same, including the null check, the bugCount test and the gridSizeY - 4 bound on the downward tile.

I should search the rest of the project for remaining uses of ZoneTileDigState, since other bug or digging code probably compares against it too. For a test, I would set up a bug in a small grid with a mix of Blank and Rough neighbours and check that only the Blank tiles with no bugs are returned. The test should also confirm that a Blank tile below the bug is rejected once its row reaches gridSizeY - 4.